The message classes in the ScHostingService Msg namespace declare each attribute id with a redundant cast to int on the matching index constant. The casts add noise, compiler or analyzer warnings about unnecessary casts, and suggest a type mismatch that doesn't exist. The id declarations should read cleanly across every message class.

Each attribute id constant, such as ATTRIBUTE_ID_ATTRIBUTE1, is set from its ATTRIBUTE_INDEX counterpart through an explicit (int) cast. The id is declared public const int, and the cast only makes sense if the index constant has another type. The summaries say the id equals the index so the switches can index ATTRIBUTE_INFO_ARRAY by id. That use only works if the index constants are already int, so the cast is probably a no-op. Still, I need to check that every index constant really is int. If one is a long or an enum, dropping its cast would break compilation or change behaviour.

I will drop the cast in every message class together, including the one with four attributes, so the pattern stays the same everywhere. Values don't change, so nothing downstream should need touching. A clean build with no new errors or warnings is the check that matters.